An evaluation that belongs to a frozen period can still be edited if the update request names a different, unfrozen period, for example moving it to an open period with a new as-at date. Frozen periods should block any update to their evaluations, wherever the request points.

Right now UpdateEvaluation calls ValidateIsNotFrozen only on updateEvaluation.EvaluationPeriodID, the period sent in the request. A comment there even says it ignores the period stored on the existing evaluation. So a client can take an evaluation from a frozen period, set evaluationPeriodID to an open period and change asAtDate, and the freeze is bypassed. My fix is to load the existing evaluation with _repository.GetEvaluation and check its stored EvaluationPeriodID first. I still validate the requested period, so an evaluation also cannot be moved into a frozen one. If the lookup returns null, I skip the stored-period check and let the rest of the method handle the missing evaluation. I also update the comment.

In the test I extend the frozen-period scenario. After the plain rename already returns 409, I create an open 2013 period and send the same evaluation with that period's id and an asAtDate of 2013-12-31. That request must also return 409.